In the settings view model, the `SaveDataToServer` parameter for whether credentials are cached is spelled `iscahcecredential`, and the region markers around the general methods read "methed" in both the `#region` and `#endregion` lines. These typos make the code harder to search and read. They should be corrected with no change to behaviour, as part of the wider naming cleanup across the agent.

`SaveDataToServer` takes `defaultspace`, `defaultdownloadbytes`, a misspelled `iscahcecredential` and `isautocreatesubuser`. It turns each one into a string with `ToString()` and hands them to `APIGroupUpdateAuthenticationSettings`. Only the local name is wrong, so I rename it to `iscachecredential` in the signature and at its one use in the constructor call. Position and type stay the same. Callers probably pass it by position, but a caller that uses a named argument would fail to build, so I should search the solution for `iscahcecredential:` before settling on this. The region label "methed 常规方法" becomes "method 常规方法". I change it in both the `#region` and `#endregion` lines so the two markers still match. The Chinese part stays as it is.

I am keeping this to spelling only. The order of the values sent, the boolean strings "True" and "False", and the ten-second wait all stay as they are. This fits the rest of the cleanup, which renames things such as `result1`, `funcre`, `changeChar` and `TrytoLogon`. No test should observe any difference. At most, an existing save test should still pass, and the settings sent to the server should be unchanged.